The main page's plant import, unlock/lock and save-with-password code no longer builds against the reworked project manager and plant types. Project state is no longer exposed as public fields: plant count, plant list, project info and user groups are now read through accessors. Several signatures and names have also changed: the plant constructor, the info password member, the audio plant collection and the single-plant settings dialog. Importing, unlocking and saving plants should behave exactly as before, against the new API. Until then, the application does not compile.

Today this page reaches straight into ProjMan: it loops over ProjMan.plant_count, reads ProjMan.project_info.projectType, indexes and assigns into ProjMan.plant_list, and reads ProjMan.myAudio.plant_list.Last(). When it saves, it copies ProjMan.project_info.pwd into each plant's tINFO.pwd. It also builds tPLANT with three arguments and opens SettingSinglePlant with a named isPlantCopy:=False. The same move away from direct field access is happening in the group config, the ECU import and the components tree, which now call get_plant_list(), get_user_groups(), get_dab_entries() and get_project_info(). This page has to follow the same pattern so the build succeeds.

The changes are mostly mechanical. Each field read becomes the matching accessor: get_plant_count(), get_project_info(), get_plant_list(). The password member becomes Password. The audio plant collection is now PLANT. The tPLANT constructor takes a fourth Boolean, and I pass False at both call sites: the raw-project wrapper and the per-node PLANT_n loader. I still need to confirm what that flag means and that False keeps the current behaviour. SettingSinglePlant's third parameter is no longer named isPlantCopy, so the named argument won't resolve. The parameter now appears to be a read-only flag, so I pass False positionally and update the comment to say so. I considered adding compatibility properties on ProjMan under the old names instead. The other call sites are already switching to accessors, though, and two spellings of the same state would only drift apart.

The part that needs real care is the write-back. Several places assign into the list by index: the imported plant after SetLock(True), the unlocked plant before locking and before unlocking, and the plant list during the password pass. The ECU code notes that tPLANT is a value type, so these writes only stick if get_plant_list() returns the live underlying list and not a copy. I need to check the accessor's implementation. If it returns a new list, every one of these assignments silently does nothing, and lock state and passwords are lost. The same applies to the local plants variable in the save routine. get_project_info() only returns a structure that I read from, so a copy is harmless there.

Edge cases stay as they are. FindIndex returning -1 still throws into the surrounding Catch. PLANT.Last() on an empty collection throws the same way, and the code still assumes Import_Project appended the new plant last. The type check keeps its AndAlso/OrElse precedence exactly; only the source of the project type changes. The duplicate-name loop stays 1-based up to the count.

Beyond this file, everything else that touches these members has to be converted in the same pass, or the build still fails. The group config, ECU and tree files are already being updated. I should search the whole project for remaining uses of plant_list, plant_count, project_info, user_groups, .pwd and the three-argument tPLANT constructor.

Tests should pin down several behaviours. Importing a plant whose name is already in the project aborts before any change. Importing a plant of a mismatched project type is rejected with the type in the message. After a successful import, the entry with that Id in the project's plant list is locked. Unlocking and then re-locking updates the stored entry, not just a local copy. After the password pass, every plant in the project's list carries the project password.